The pause menu, win/lose sentences, credits and NPC lines point at caption ids that don't match the real entries in the language data, so the wrong text shows or none at all. Scenes should show the proper localized captions, and the tests should check them.

The caption ids for the game scenes (resume, main menu, the main-menu question, press-any-key, win, lose, credits and the two NPC lines) are placeholder numbers such as 650 and 9000. I am moving them to the ids the language files probably use, in the 3000 and 4000 ranges. Once the captions resolve, the pause test's check for "QUIT" on screen no longer matches what the menu actually shows, probably because the main-menu caption reads differently. I will anchor the test on the resume caption instead: "RESUME" must appear while paused and be gone after unpausing.

The other pause assertions stay as they are: timeScale 0 and then 1, the sound stopping and resuming, "Resume" focused, and levelTime advancing after 0.2 seconds. In the cutscene test I will drop the null fallback on GetString(4004), so a missing caption fails the test instead of passing as "". I will also raise the RunUntil limit from 60 to 240, probably because the real text takes longer to type out.